Several local and field names in the page-building code are misspelled or unclear: contentOfTemplae, wrosksheet, rangTold, and range13/range14, which actually cover columns O and P. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

The form keeps a PartialGrid field, contentOfTemplae. It is filled from cells A1:AE41 of the first template worksheet once InitGridControl has loaded the template. AddNewPage later pastes it into each new page. The same method uses a local called wrosksheet. Its two format ranges are named range13 and range14, although they cover rows 13 to 41 of columns O and P. The Excel overload copies from a local called rangTold. None of these names says what the thing holds, and the typos make searching unreliable.

I'm renaming the field to contentOfTemplate, the worksheet local to worksheet, and the ranges to rangeO, rangeP and templateRange. Because the field is private, renaming it means changing its assignment and its use in AddNewPage together, or the build breaks. I'll also search the project for any other references to it. Nothing else changes: the range strings, the row arithmetic and totalpage stay the same. So a build, plus a check that added pages still get the template content and the number formats, is all that needs confirming.